In the "Okresy obrachunkowe" task, a period added in the FrmXOkresy window cannot be deleted there again. Adding a period always opens module XAD's period for it, so it always has a module period. Usuń then refuses with "Okres … ma okresy modułów, nie można go usunąć". A user who adds a period by mistake is stuck with it.

Deletion should work for a period whose only module period is XAD, and that XAD entry should go away with it. Periods that have any other module's period must still be refused. This needs a test that goes through the window itself.

Right now the controller's Usun(XOkresy) refuses whenever XOkresyModuly.DajModulyDlaOkresu returns anything for the period. The summary says it deletes a period in which no module has an open period. But adding a period through the window also opens XAD's period, via CntrlOkresyObrachunkowe in XInfra.dll. The file header of this test class says the same: a period added in the window has XAD open so that "Dane firmy" can add activities from that year's PKD codes. So every period created through the UI fails the check, and Usuń is useless for exactly the periods the user just made.

I'll relax the check to ignore XAD. If any module other than XAD has a period for this okresO, it still throws the InvalidOperationException. Otherwise, once OknaDialogowe.Usunac has been confirmed with Yes, I delete the XAD row from XOkresyModuly for that period and then call x.Usun(). I delete only after the confirmation, so a "No" leaves everything untouched.

I considered a few other ways. I could stop opening XAD when a period is added. That would break the PKD flow the header describes. I could delete every module-period row unconditionally. That would silently throw away real bookkeeping state of other modules. So XAD gets special treatment because the window itself creates it, and the doc comment should say so. The delete is scoped by both OkresO and SymbolModulu='XAD', so no other module's row can be touched even in a race.

On edge cases: a period with no module rows at all still deletes as before, because the extra delete simply affects nothing. A period with XAD plus another module is still refused, and XAD stays in place. A null selection still throws ArgumentException. I'm not wrapping the two deletes in a transaction. If x.Usun() failed after the XAD row was removed, the period would be left without XAD. That probably needs a look later, but it matches how the rest of this controller issues single statements.

For the test, I want the whole path through the window, not just the controller. That means adding a fact to this test class that opens "Okresy obrachunkowe" through MenuProgramu. A timer clicks btnAdd on FrmXOkresy, fills in the "Dopisanie okresu obrachunkowego" dialog with the test's random period number and a one-year range, then clicks btnDel. It answers "Czy usunąć wskazaną pozycję?" with Yes, and records any other message box as a failure.

The adding step loads XInfra.dll from BaseDirectory, and under Mono the test domain's ApplicationBase lacks a trailing '/'. So the test patches SetupInformationNoCopy first, the same way the existing add path needs. The assertions pin down four things. No unexpected messages appear. The grid after adding contains a row starting with the new period number. The grid after deleting does not. And XOkresyModuly has zero rows for that OkresO, which proves the XAD entry went with the period and nothing is left behind. The header comment gets a note that Usuń removes the period together with its XAD module period.